Data objects refer to application-card alarm types by names such as card reset, CPU exceptions, database corruption or operating-system failure, but the application-card alarm type enum defines no constants for them. References to these names fail to resolve. The enum should provide every name the data objects use, so they compile and carry distinct codes.

The ApplicationsCardAlarmTypeEnum class extends SSIEnum, and its existing constants do not cover all the alarm names the data objects use. Those objects refer to ten further ID_APPERR_ names, ranging from card reset through operating-system failure, and none of them resolves against this type. The same gap exists across many sibling enums, such as TrunkGroupAlarmTypeEnum and LicenceServerAlarmTypeEnum. So I am applying one convention to all of them. Each missing name gets a value just after the type's highest existing code, or the value of an existing constant whose name matches once the prefix is dropped.

Here I assign the ten names 11 through 20, in alphabetical order. This assumes 10 is the highest code already in the class, and I still need to check that none of these values collides with an existing constant. A short comment explains where the values come from. I add plain int constants rather than reworking the SSIEnum base. A test should confirm that every new value is distinct from every existing one and that the referencing data objects compile.